The invoice PDF generators no longer build against the current iTextSharp: every call that turns a web colour name into a colour (the light-grey message borders and the highlighted "Weeks per Month" and collections columns) uses a method name the library no longer accepts, and some namespace references fail to resolve. The invoice reports need to compile again and render exactly as before, with the same borders and shading.

In this file, the message cell's border is set from WebColors.GetRGBColor("lightgrey"). In the product rows, the base-divider and collections-per-month cells are shaded with WebColors.GetRGBColor(_advanceHighlightColor), and the background is reset to BaseColor.WHITE after each one. The library now names this lookup GetRgbColor, so the old casing no longer compiles. The fix is to call the current name at every site. I could wrap the lookup in a local helper, but a straight rename keeps each call site readable, and the same pattern repeats across the sibling invoice generators, so they all get the same treatment. The colour strings and the white-reset order stay as they are, so the output should not change.

The second break is namespace resolution. Some code in the file probably qualifies FenbeNia types through a Common prefix, so I'm adding an alias that maps Common onto FenbeNia. I still need to confirm which references rely on it. Other invoice files need similar tidying of stale usings, and WeighbridgeHelper has to be imported statically. A test should render an invoice with a message, and a product summary that includes a highlighted row. It should check that the border is light grey, that the highlighted cells carry _advanceHighlightColor, and that the cells next to them stay white. The "4.00" to "4" trimming should stay unchanged.